A conventional panel whose daylight-saving start month is set to October does not come back as October after its system programming is downloaded and then uploaded again. The round trip should give back exactly the configured start month, so a panel read from the field matches what was programmed. Without that, clock changes on the panel could happen in the wrong month.

Today ConventionalProtocol.FormSystemProgrammingDataPacket turns a ConventionalFACP into the system-programming bytes, and DecodeUploadRxPacket reads such a packet back into a fresh ConventionalFACP. For a start month of "10" the two sides probably disagree about how the daylight-saving month is packed or unpacked, most likely around two-digit values. I still need to find which side gets it wrong and correct the encoding of that field there. Patching only the decoded value to match would leave the panel itself holding the wrong month. The end month, "11" here, is also two digits and goes through the same field layout, so I have to check it too, and make sure single-digit months still decode as they do now.

I will pin this down with a round-trip test rather than one that compares bytes, because the requirement is that what is downloaded reads back the same. The source panel has to be valid enough to build a packet: firmware "310", NAC coding "2", an empty banner, and consistent timer values. With intCommModeTest set to 1, I feed the bytes through createTxPacket with SOH and command bytes 0x20, 0x10 into DecodeUploadRxPacket. The test asserts a return of 0 and a start month of "10".